The live viewer forgets the thumbnail button's state. SaveUIStatus records THUMBNAIL_BUTTONTOGGLED under LIVE_VIEWER, but the setting is not applied at startup. When it is saved as on, the viewer should open with the button toggled and the thumbnail pane visible. Otherwise it should open with the pane collapsed.

The constructor already restores the event list's column widths, row height and font size through GetDataListViewWidth and GetDataListViewFloatValue. The thumbnail toggle is not among them, so every session starts from the defaults no matter what was saved. I'll read THUMBNAIL_BUTTONTOGGLED with GetDataListViewWidth, defaulting to 0, and treat exactly 1 as on. That value sets ThumbnailListBt.ButtonToggled, and m_EventSplitContainer.Panel1Collapsed is set to the opposite. I'm setting the collapse state directly rather than pressing the button, because the press handler probably also clears the thumbnails. I'm still confirming that the INI key name matches what SaveUIStatus writes.

The test should cover both cases. With the INI value set to "1" before construction, the button is toggled and Panel1 is expanded. With a fresh instance, Panel1 starts collapsed, and after that the existing press-to-show and turn-off-to-clear behaviour should still hold.